The private method in CharacterFsm that looks up and refreshes the character's target is called ResistTarget, which reads like a typo and misleads anyone reading the state machine. It should get a name that says it registers the target, with behaviour unchanged.

CharacterFsm has a private method, ResistTarget, whose doc comment says it latches onto the first target found. After that it keeps target in sync with closestTarget on every call, so a lost or destroyed target becomes null again and sends Move or Attack back to Idle. The name suggests resisting something, which has nothing to do with what it does. It is probably a misspelling of "register". I'm renaming it to RegisterTarget rather than something more descriptive like UpdateTarget because "register" matches the first-search behaviour guarded by firstSearchTarget and keeps the change minimal.

The method is private, so the only callers should be the nested state classes in this file. Those are the Idle Update, the Update that calls SetCharacterDirection first, and the Update that checks for a null target. All three need the new name. No other code file touches it, but I'll still search the project for string or reflection references to "ResistTarget". Behaviour is identical, so the existing state-transition tests, if any, should pass untouched. A compile is the main check.